When a dotted parameter key is nested more than two levels deep, the parameter builder looks up the wrong path in the root JSON object: the third and later levels are resolved against just the parent segment's name instead of the full path. Existing nested content at those depths should be found correctly.

In _GetParameters, each level splits off node_name and appends it to root_path, giving "a", then "a.b". That accumulated path is what the lookup against jroot uses. The problem is the recursion. Both recursive calls, in the object branch and in the array branch, pass node_name as the next root_path instead of the accumulated path. At the second level that happens to be correct. From the third level on, the path becomes "b.c" instead of "a.b.c". The lookup then misses, or matches an unrelated top-level node, so the existing deeper object is probably not reused.

The fix is to pass root_path in both recursive calls. It already holds the full path up to this level, and the callee appends its own segment to it. The comment describing the old limitation also needs correcting. I still need to check how array segments like "device[0]" end up in root_path, so the accumulated path stays a valid token path. A test should set a value four levels deep, such as "device[0].a.b.c.on", on a model that already has a sibling there. It should then assert that both the sibling and the new value are present.